When both pedals are held and one is released, the car loses all drive, even though the other pedal is still down. It should keep responding to whichever pedal remains held. Separately, steering swings the car's position around the pivot but leaves its heading unchanged, so the car slides sideways instead of facing the way it turns. Both faults make driving feel broken.

Right now AccelerationRelease and FreinageRelease both set Fy to 0 no matter what. If I hold acceleration, press freinage, and then let go of freinage, Fy stays at 0 while acceleration is still held, because no new press event arrives to set it again. The fix is to ask on release whether the other action is still down with controls.Gameplay.*.IsPressed() and fall back to its value: -1 for the brake, 1 for the accelerator, otherwise 0. I could track two booleans of held state instead, but IsPressed already holds that state and keeps the handlers stateless. The suspension scripts probably need the same fallback using their acceleration and freinage scaling. In the trailer's acceleration release the brake fallback should also require newAttached. A test should press both pedals, release one, and check that Fy equals the other pedal's value.

For turning, the code passes deltaRotation times the offset from pivotPoint to MovePosition, and MovePosition does not touch rotation. So the car orbits the pivot but keeps its old heading. I will apply the same deltaRotation to rb.transform.rotation in the same step so position and heading stay in step. At turnSpeed 50 and full input that is still 1 degree per 0.02 step. A test should check that after a turn the forward vector has rotated by the same angle as the offset.